The sync service file in BriraRa.Sync still imports several namespaces it does not use: LorleTec.Core.Net.SocketClient, One.Common.Data.SQLite, One.Common.Data.MsSql and One.Common.Data.SyncTables. They add noise and tie the file to assemblies it does not need. Those imports should go, and the file should compile and behave exactly as before.

The file pulls in four namespaces that none of its code seems to reference: the socket client, the SQLite and MsSql data layers under One.Common.Data, and One.Common.Data.SyncTables. The socket server namespace, LorleTec.Core.Net and One.Common.Data itself appear to be the ones really used. The project is being trimmed of stale imports in many files at once, and this file is part of that sweep. Dead usings hide which dependencies are real and keep project references around that may no longer be wanted.

I will remove only those four directives and leave every other import and all code untouched. The thing to watch is whether any type or extension method in the file quietly resolves through one of these namespaces. If it does, the build fails with a missing-type error, or overload resolution shifts to a different extension method. A clean build is the main check. An existing sync round-trip test, if there is one, should still pass unchanged.